Iniciar reports success even when the TCP port for the mandos is already taken by another process. The host then believes the driver is listening when it is not. Iniciar should return 1 in that case, just as it does for an invalid multicast IP, and a test should guard this.

When EngegarServidorEscoltarMandos fails, Iniciar only sets _inicialitzat to true if miCodiError is still OK. It never changes miCodiError itself, so the call returns 0 and the failure goes unnoticed. The driver fix sets miCodiError to ERROR_CONNEXIO in that branch. I keep _inicialitzat set there so that a later Parar can still close the multicast side that did start. That is also why the example host now calls Parar after any nonzero code from Iniciar.

I fold the check into the existing invalid-IP test and rename it to IniciarAmbUnaIPMulticastErroniaOElPortOcupatDona1. After the bad-IP attempt I call driver.Parar, so leftover state cannot mask the result. I then bind a TcpListener on IPAddress.Any at portMandos, start it, and expect 1 from Iniciar with the valid grup. This pins down that only the occupied port causes the failure. The listener stops in a finally block so the port is freed for other tests even if the assert fails. IPAddress needs a using for System.Net.